The icon-to-image path leaves its MemoryStream undisposed after encoding the PNG, and it repeats BitmapImage construction logic that the project already keeps in a shared image helper. The stream should be released promptly, and bitmap creation should live in one place.

Right now, after turning the shell icon handle into a BitmapSource and adding it to a PngBitmapEncoder, the method creates a MemoryStream and never disposes it. It then resets Position and builds a BitmapImage inline with OnLoad caching, sets StreamSource, and freezes it. OnLoad means the stream data is read during EndInit, so nothing needs the stream afterwards. The only reason it stays alive is that nobody disposes it.

I'll wrap the stream in a using block, save the encoder into it, and hand stream.ToArray() to ImageHelper.GetBitmapImage. Passing bytes instead of the stream means the helper can't depend on the stream outliving the using block. It also drops the Position reset. I still need to check that GetBitmapImage uses OnLoad caching and freezes the result, because callers may rely on a frozen image across threads. The finally block that cleans up the icon handle stays as it is. A test should confirm that the returned image has the expected pixel size and is frozen.